When the runtime builds an engineering plan from a goal that names several operations, such as listing tags and compiling blocks, its steps are not reliably the capabilities the goal asks for. The plan should begin with a project-summary discovery step, then list the named capabilities in the catalog's order. Reviewers need plans whose steps follow the stated goal in a predictable order.

Today the test builds a plan from "Read the project summary and list the tags" and checks its status, that the review's PlanHash matches, and the approval flow. It says nothing about which steps the plan holds. The planner probably ties goal words to catalog capabilities too loosely, or not in a stable order. The sibling tag-review test hints at the same kind of fault: a keyword such as "fault" matches in the middle of a word when it should count only at the start of one. So I want capability matching that respects word boundaries. The resulting steps should come in catalog order, not in the order the goal mentions them, with tia.project.read_summary always first as discovery.

I will switch the goal to "List the tags and compile the blocks". Naming the summary step outright would hide the question of whether discovery is added on its own. The test should then pin the exact sequence read_summary, tag.list, block.list, compile.blocks. block.list probably appears because the goal says "blocks", or because compiling needs the blocks discovered first. That is worth a check against the catalog. The hash and approval assertions stay as they are.